The PhotosLive kiosk form cannot be brought up on its own. Its source refers to namespaces that no longer resolve. Its menu screens, toolbar and helper screens are declared but nothing constructs them where the form expects, so showing it leads straight to null references. The app should build against the current libraries, open on the title (attract) screen, and move to the "insert media" screen with the toolbar visible when the title is tapped. Separately, picking a text colour in the album layout editor changes the text's background instead of the text, which needs fixing.

The form's main file still imports `Teltevex.Photo.Library.ZipLib.Zip` and `XPBurnComponent`. The zip code the form relies on now comes from `ICSharpCode.SharpZipLib.Zip`, so I swap that import. The XPBurn import is probably not needed here any more, but I will confirm that `Burner` still resolves after dropping it. Several sibling files also import both `Teltevex.Client.GUI` and `Teltevex.Photo.Library`, and `ThreadSafe` is probably ambiguous between them. I pin it with an alias to `Teltevex.Client.GUI.ThreadSafe` here and in those files. Where `Button` clashes with the WinForms one, I alias it to `Teltevex.Client.TouchGUI.Button`. One background-images file still imports the old `Teltevex.PhotoLibrary` name, and that has to become `Teltevex.Photo.Library`.

The larger problem is the long block of fields: the screens (`MyAttract`, `MyInsertMedia`, `MyChooseImages`, `MyAlbumEditor` and so on), the `MyToolbar`, the text entry containers, the keyboards, the drive monitor and `MyHistory`. They are all declared without values, and code that shows or wires them runs against null. I could construct each one in the constructor. Giving each field an initializer is simpler and keeps declaration and creation together, and initializers run before the constructor body, so any wiring there sees live objects.

The risk is duplication. If the constructor or a setup method already assigns some of these fields, a second instance would be created and handlers would end up on the wrong one. I still need to look through the constructor for that. The background colour screens need their two flags preserved, so `MyPageBackgroundColor` gets `(true, false)`, `MyLayoutTextColor` gets `(false, false)` and `MyLayoutTextBackColor` gets `(false, true)`. Two fields share a type but must stay separate instances: `MyAlbumCovers` and `MyChangeAlbumCover`, and `MyFrameChoice` and `MyAlbumFrameChoice`. I leave `MyControlPanel`, `MyCurrentMenu`, `Timeout`, `CurrentEditText`, `AutoUpdate` and `SpareMenu` unassigned. They are either set later on purpose or created elsewhere, and `MyCurrentMenu` in particular must reflect whatever screen is current.

The colour bug is a single line. `MyLayoutTextColor_OnComplete` assigns the chosen `Color` to `CurrentEditText.BackgroundColor`, which duplicates what the text-back-colour screen is for. It should set `TextColor` and then go back through `MyToolbar_OnBack` as it does now. I will check that the back-colour handler really does write `BackgroundColor`, so the two screens don't end up swapped.

To run the form at all, the project needs an entry point. It should start the photo client, run a `PhotosLiveForm`, and stop the client when the form closes. The tests need the same start and stop pair around the form.

The test should drive the form the way a finger would. It starts the client, shows the form and pumps messages. It then asserts that `MyCurrentMenu` is the very `MyAttract` instance and that it is visible. Next it taps the centre of the title. After that it asserts that `MyCurrentMenu` is now the same `MyInsertMedia` field instance and visible, that the title is hidden, and that `MyToolbar` is visible. Comparing by identity rather than by type matters, because it catches the duplicate-instance problem above. Reading private fields needs reflection helpers that walk base types. A tap means calling `OnMouseDown` and `OnMouseUp` with the same point and then pumping so queued work runs. A further test for the colour fix should check that choosing a text colour changes `TextColor` and leaves `BackgroundColor` untouched.